The Perseus remote panel throws an invalid cast exception while it loads if its owner is any form other than FormRadioMonitor and "snap panels to main" is turned on. Positioning the panel beside its owner needs only the owner's location and size, so loading it should not depend on the owner's concrete type.

In PerseusRemote_Load, when Properties.Settings.Default.SnapPanelsToMain is set, the panel moves itself to the right of its owner, aligned with the owner's top. The horizontal gap is three times BorderSize on OS major version 5 and four times FixedFrameBorderSize otherwise. Every read of Left, Width and Top casts Owner to FormRadioMonitor, even though those members already exist on Form. The casts add nothing and make the load handler fail whenever some other form owns the panel and snapping is on. I am dropping the casts and reading Owner.Left, Owner.Width and Owner.Top directly. The positioning math stays as it is.

The handlers that send commands really do need FormRadioMonitor, so I am changing the comment to say only that they require it, not the load handler. Those casts stay. A test should open the panel with snapping on and a plain Form as owner, then check that loading succeeds and the panel's Left equals the owner's right edge plus the expected border gap. A null Owner would still throw a NullReferenceException when snapping is on, so that case is unchanged.